The saved-as-PDF check in Word grading always reads the ViewFixedFormat setting from the Office 16.0 registry path. On a Word install that uses a different version number, the check can read the wrong place and grade wrongly. It should use the registry of the Word that is actually running.

WordSavedPdfCheck today opens HKCU\Software\Microsoft\Office\16.0\Common\FixedFormat and reads ViewFixedFormat as an int. A missing or non-integer value becomes null, and Evaluate fails anything but 0. Because 16.0 is fixed, a Word that keeps its settings under another version key would have its real setting ignored. The learner might have set it correctly and still fail, or pass by accident. Elsewhere the version is not fixed: WordUserSettings takes a version function, with InstalledVersion falling back to "16.0", and OfficeRegistry builds its paths from a version string.

I'll build the key path from WordExpertUserFiles.OfficeVersion(ctx.Application), so the version comes from the running Word through the grading context. I keep the direct OpenSubKey call and the int pattern match, so the missing-value-means-null rule stays the same. OfficeVersion itself needs a look to confirm what it returns. A test should pin down that a non-16.0 version reads from that version's FixedFormat key, and that an absent value still fails.